When sending to a screen, the step-by-step process (network change, FTP upload, then controller firmware restart) can fail partway through. The screen is logged out and the callback gets an "operation failed" message with status 0, but the method's return value does not reliably say the operation failed. Callers that check the return value may treat a failed send as a success and carry on, or skip retries and error handling. Every one of these failure exits should report failure to the caller, consistent with what the callback reports.

In this method, each failure branch does the same cleanup. It formats the failure message from sMessageTemple with strOprator and strOperatorFail. It logs out the UDP handle through GobalData.cmdUtils.OnUDPLogout(hand). It reports to the screen through fl with status 0. It then returns bResult. That last step is the problem. These branches never assign bResult themselves, so the method returns whatever the variable held before: its initial value or the result of an earlier step. If an earlier step set it to true, a branch that has just told the callback "failed" hands the caller a success. The caller and the callback then disagree about the same operation.

The fix is to make each of these exits return false literally. The alternative is to assign bResult = false just before each return. That is equivalent, but it still lets the return depend on a shared variable, and it is easy to miss in the next branch someone adds. A literal false makes each failure exit self-evidently a failure. There are five such exits: the check before reading the user credentials, the check before the network-mode branch (ischange or network_mode == 1), and the three inside that branch around the FTP owner and upload before the restart message. I keep the message, logout and fl call exactly as they are, so only the return value changes. Paths that end successfully keep returning bResult. I should still check whether any other early return in the method follows the same pattern.

A test should force each step to fail in turn, with earlier steps succeeding. It should assert that the method returns false, that fl is called once with status 0, and that OnUDPLogout is called. The case where a preceding step left bResult true matters most, because that is where the old behaviour reported success.